Two of the test classes each have their own private helper that pulls a data grid's rows out of a page's HTML as pipe-joined cell text. The regexes are the same in both, one written as a single expression and the other as a block. If the table markup or the cell cleanup ever changes, both copies have to be kept in step, and any new test class would need a third copy. I want one shared way for every test to read a grid's rows from the browser it already holds, giving the same "a|b|c" strings as today.

Right now the stand-editing tests and the search tests each define a private static `Rows(Browser b, string grid)`. Both copies find the first `<table ... id="grid">` up to its `</table>`, match every `<tr>` in it, and for each row collect the `<td>` contents. Inner tags are stripped and each cell is trimmed, then the cells are joined with "|". The regex logic is the same in both places, and the search class also builds `Shows` on top of its copy. Header rows come back too: a header row with no `<td>` cells yields an empty string, while DataGrid header rows, which the tests show as "&nbsp;|Species|...", come through with their cell text. The tests that care skip or take from the start of the array accordingly.

The cause is simple duplication. Both copies read only the browser's `Html`, so the helper belongs on `Browser` itself, next to `Checked`, `Disabled` and the value-reading helper that already parse `Html` there. One option is a shared static test-utility class that keeps the `(Browser, string)` signature. That would still leave two ways of asking the page a question. An instance method, `b.Rows("DataGrid1")`, reads the same as `b.Disabled("Button13")` and `b.Link(...)`, so I'll use that.

The body has to stay exactly as it is, because many assertions compare exact strings. There are full row arrays such as "Edit|1|Red osier dogwood|CORSER|plant|120|Delete", header rows with "&nbsp;" left undecoded, and row counts of 12, 5, 3 and 2. So I won't add HTML decoding, won't drop header rows and won't change the join character, even where that might look cleaner. If the grid id isn't on the page, `Regex.Match` gives an empty value, no rows match, and the result is an empty array. `Assert.Empty(b.Rows("DataGrid2"))` depends on that after the plant adder closes. The match on `id="` is exact and case-sensitive, so "Datagrid2" and "DataGrid2" stay distinct, as the diet-list test needs. The non-greedy `.*?</table>` stops at the first closing tag, which matters only if grids were nested. That is unchanged from today, and I'm not touching it.

Beyond adding the method to `Browser`, both private helpers go away, and every call site changes from `Rows(b, "X")` to `b.Rows("X")`. That includes the `.Skip(1)`, `.Take(4)`, `[index]` and `.Length` uses and the lambdas passed to `Assert.Contains` and `DoesNotContain`. In the search class, `Shows` stays as a small private helper but calls `b.Rows(grid)`. The `Browser` file needs `Regex` and LINQ in scope. Its other helpers already use `Regex`, and LINQ probably needs checking. In the test files, `Regex` is still used elsewhere, for example the stand test's text-box lookup, so I'll leave those usings alone.

I'm not changing any behaviour, so I'm not writing a new test. The existing assertions already pin the output format tightly: exact row arrays, header strings, row counts across paging and sorting, and the empty result for a missing grid. If every one of them still passes after the move, the shared method matches both old copies. A later dedicated test could feed `Browser` a fixed HTML snippet with a header row, a tag-wrapped cell and a second table, to pin the boundary and stripping rules directly.

I'll also keep the method public rather than internal. The test classes are in the same namespace, but `Browser`'s other query helpers are public, and matching them keeps it consistent.